The D61 production-entry form (FRM_D61_001) cannot be driven end to end: its search and lookup handlers check return codes against names that probably do not belong to this project, such as ProcessResult.OK. Neighbouring code of the same form has the same problem with other stray names. As a result, the form probably does not build, and a test cannot run registration, edit or delete through the real screen. Success checks after the reference screens and the code searches (slip, order line, finished product, staff, warehouse) should use the project's own shared return codes.

Every place where this part of FRM_D61_001 decides whether a lookup worked compares against ProcessResult.OK. That covers the slip reference via FK03PRD.ShowSansyo, the newest-first slip fetch through m_clsPrd.GetDenpyoLst, the order-line read in Read_D07_JYU_BD, and the FK02_Search_Hin, FK02_Search_Tanto and FK02_Search_Souko calls in both the F4 and Validating paths. When the comparison succeeds, the handler copies the result into the text boxes and clears Modified, or it enables the update button. When it fails, the handler exits or leaves the fields alone.

The trouble is that ProcessResult does not look like part of this project's common definitions. The other partial files of the same class compare these routines against 0, or against D99Deleted for "not found". So the form probably fails to compile here. If it does compile through some stray import, it is checking a different set of codes than the ones the search routines actually return. That stray-name problem is broader than this file. The neighbouring partials still mention D99Deleted, gKotei_LotRenban, and a pActiveControl argument name that does not match CellUpdateFromEditor's parameter. Those need fixing alongside this, or the class still will not build.

One option is to declare a local ProcessResult enum so the existing text keeps compiling. That would add a second source of truth for return codes, and its values could drift from what FK01, FK02 and FK03PRD actually return. Another option is to write a bare 0, as the validation partial does. That works, but it hides intent across about fifteen comparisons. I will use Com01Def.Com01Err.Ok, because it comes from the same common module these routines report through, so "success" means the same thing on both sides. I still need to check that its value equals the 0 used elsewhere in the class, so that the two styles agree.

This is a rename of the constant only. No branch changes, and the surrounding logic is untouched. The same-order-line shortcut still leaves everything as is. The update button is still enabled only when the picked code differs from the current one and the mode is not Add_2. After the reference screens, FK01_FncToTopGamen is still called before the result is checked. Comparisons written as <> keep their early Exit Sub. The comparisons that test the function call directly, the FK02 searches inside an If, keep that shape. If iRtn is an Integer and Com01Err is an enum, the comparison should be fine under the project's options, but that is worth confirming.

For tests, the best check is to drive the real form rather than only the CLS_D61_Prd class. The steps are: expand details from the component master in SubModeAdd_2, then ReadSpdToList, ErrCheck_2, ReadHdControlsToStruct, UpdateBdList and bgwKousin_DoWork. Edit and delete go through txtDenNo_Validating and SubModeEdit_2. These members are private, so reflection is needed. The fixture needs a finished product flagged as such and in use, two parts with component quantities, enough stock so the stock check does not prompt, and warehouse and supplier rows, because the slip read fails without them.

The tests should assert that a typed slip number fills the header fields. They should also assert that valid product, staff and warehouse codes populate their name labels, and that a registered slip can be read back and then deleted. If "success" is mismatched anywhere, these paths either silently skip filling the fields or fail to build at all.